On a freshly created database the payment-method table starts empty, so there is no "Contado" entry. The customer card selects "Contado" by name, and the imports give newly created customers and suppliers the code "00". Because of this, creating a first customer or supplier on a brand-new install doesn't go through cleanly, and records can end up pointing at a payment method that doesn't exist.

A new database should come with "00" Contado ready to use. Saving a customer and a supplier straight away should then work with no messages and store "00". Existing databases that already have their own payment methods must not be touched.

Crear_Tablas runs at start when tpv_tiendas is missing, or from "Crear tablas". It calls Comprobar_Tablas, adds the first administrator when tpv_usuarios is empty, and adds the single tpv_parametros row. It never fills tpv_formaspago. Other parts of the program already assume a "Contado" method whose key is "00". The customer card looks it up by its description, and the imports stamp "00" on the customers and suppliers they create. On an empty table both assumptions fail.

I could teach the customer form to cope with a missing entry. Seeding the row where the other first-run defaults are seeded is simpler, and it makes the form and the imports agree without touching either. I'll follow the administrator's pattern: a parameterized INSERT … SELECT ?,? FROM DUAL WHERE NOT EXISTS (SELECT Clave FROM tpv_formaspago). The condition is deliberately "table empty", not "no row 00". An installation that already has its own methods, perhaps with Contado under another key, keeps them as they are. I'll update the doc comment on Crear_Tablas to describe the new default.

The test fixtures need adjusting. BaseLimpia probably goes through Crear_Tablas, so "00" Contado now exists already. BaseConParametros currently inserts '01' Contado alongside '02' Transferencia. Keeping that would leave two rows named Contado, and the by-name selection would become ambiguous. So it should insert only '02'. The fixture customer that uses '01' should use '00' instead.

A new test should start from BaseLimpia alone, without BaseConParametros. It saves a customer, leaving the payment method for the card to pick, and a supplier with "Contado" chosen in cbFormasPago. It then checks that no messages appeared and that both rows store FormaPago "00".